The tax-table helpers in the Business layer no longer compile cleanly. Their bare references to the sale entity `Venda` are now ambiguous or resolve to the wrong type inside the `Melnorel.RenlaZa.Business` namespace. The validity alert check also compares against an old `TipoVenda.Venda` value instead of the `TiposVenda` enum the rest of the sale code uses. These methods should keep taking the persisted sale from the data layer and behave exactly as before. The alert should still appear only for no sale, or for an ordinary sale not from the self-service totem.

Three public methods take a sale: `ObterAliquotasTotaisPorTipoDeImposto`, `ObterAliquotasImpostoTotalVenda` and `ExibirMensagemAlertaVigencia`. Each declares the parameter as plain `Venda` and relies on a using directive to find the data entity. Something named `Venda` probably now also exists where the Business namespace can see it, so the simple name no longer binds to the entity reliably. The same clash shows up in sibling files for `Caixa`, `Funcionario` and `PDV`, and those are being qualified as `Data.*`.

I'll write `Data.Venda` on all three signatures, matching what the sale-item code does with `new Data.Venda()`. The other option is renaming or moving whatever now collides. That is a wider change, and every other file has already settled on the prefix. In the alert condition I'll swap `TipoVenda.Venda` for `TiposVenda.VendaComum`. `TiposVenda` is the enum `VenderItem` receives, so `VendaComum` is probably its "ordinary sale" member. I should confirm that in its declaration before relying on it. The rest of the condition stays as it is: the empty-message check, the automatic PAF-ECF printing flag, the null-sale branch and the totem exclusion. Bodies that read fields from the sale should keep working, assuming the entity is the type they always used.

Callers passing the current sale should already hold a `Data.Venda`, but each call site still needs a look. One spot elsewhere still calls `PDV.RecuperarTodos()` unqualified and needs checking too. A test should pin the alert logic with four cases: shown for a null sale, shown for an ordinary non-totem sale, suppressed for a totem sale, and suppressed for a non-ordinary sale type.